Changing the leaderboard display name is inconsistent. Confirming the current name unchanged still calls the server. A new name is stored on the server and the cached entry without the hidden suffix that every other stored name carries. Names kept on the server should share one format.

Today OnConfirmButtonClickEvent compares the typed e.displayName with game.player.user.displayName. That is the stored form, which carries a suffix the visible name does not. The check for an unchanged name therefore never matches, and UserService.UpdateUserTitleDisplayName runs anyway. The handler also passes the raw typed name to both playerEntry.SetDisplayName and the service, so the new name reaches the server without the suffix. I will compare against the DisplayName property, which drops the suffix. Then I will take the suffixed game.player.user.displayName as the single source for the cached entry and the server call. The false argument to SetDisplayName probably stops the suffix from being added a second time. It still needs a check that the user's name is updated from the typed value before that read.

Other code has to change with it. The username panel must seed currentDisplayName with user.DisplayName, so an untouched field counts as unchanged rather than empty. The guest reset should send a suffixed guest name instead of String.Empty. The null playerEntry case stays as it is. Tests should show that confirming the current name makes no service call, and that a new name is sent with exactly one suffix.